LostMachineII's wrapper cannot reach its native members. The IsBroken property, BodyTakeDamage, SecondArmorFall, OnBreakDown and the constructor need native field and method handles that the class does not hold. Without them these calls from managed code cannot be made or cannot compile. The class should expose these members properly, the same way its sibling wrappers do.

Today LostMachineII derives from global::LostMachine and only has the pointer constructor. The wrappers for its own members still need per-class handles: the IsBroken backing field, the get/set accessors, BodyTakeDamage(int), SecondArmorFall, OnBreakDown, and the parameterless ctor. Those handles are never declared on this class, so nothing can store the resolved native info. I'm declaring them as private static readonly IntPtr fields, using the same naming scheme that LostMachineIII, CoinShroom and StarfruitMagnet use. I won't lean on the base class's pointers. Each class resolves its own method tokens, and these overrides and "New" members belong to LostMachineII.

The static constructor that assigns these fields probably needs a look. Since they are readonly, they can only be set there, and it has to resolve the class pointer before anything else. The names have to match their uses exactly, including the Final_New suffixes. A test should construct a LostMachineII wrapper, toggle IsBroken, and call OnBreakDown and BodyTakeDamage without any lookup failure.